The cash-desk domain source files carry long lists of using directives that no longer match what the code uses. Many point at namespaces the files never touch, and at least one, `QuaneRen.Globals.Log`, is imported as if it were a namespace when it is a type. This adds noise, drags in needless dependencies, and stands in the way of a clean build. Each file should import only what it actually needs, and the logging members should resolve properly, with no change in runtime behaviour.

Right now this domain file imports a wide spread of namespaces: data access, dispatcher provider, language, FastReport, the cash and queue dataset gateways and table adapters, device management, processor, visitor and provider interfaces, templates, article move processing, the bank terminal manager and sold-check code. As far as I can tell the class body uses none of them. It also has a plain `using QuaneRen.Globals.Log;`. Elsewhere in the domain folder `Log` is aliased as a type (`using Log = QuaneRen.Globals.Log;`), so it is a class. A namespace-style using on a class is probably rejected by the compiler, or at best fails to give the unqualified access the code expects.

My fix is to switch that line to `using static QuaneRen.Globals.Log;` so the static logging members can be called unqualified. I'll leave `QuaneRen.Globals`, `Units`, the CashDesk globals, exceptions, online article services, `MessageService` and `Globals.CashDesk` in place, and drop the rest. I could fully qualify every `Log` call or add an alias as the other file does, but either one would mean touching call sites. The static import keeps the body unchanged. The same cleanup applies to the sibling domain files. `Const`, `CashProfile` and `DeviceManager` get the same treatment where they are imported as namespaces.

The risky cases are imports that only supply extension methods, attributes or names used in doc comments. Deleting those can still compile but quietly change which overload binds. A static import can also shadow or clash with a member of the same name on the class itself. I need to check each removed namespace against the whole project, not just this file. The test is a full build with no unresolved-name or ambiguity errors, plus the existing behaviour tests, especially ones that exercise the logging calls.